Reading a string-valued enum from JSON with this converter is broken. A JSON null throws instead of giving null. Text is not matched against members of the requested enum type. Deserializing should return the right member of the declared type, nullable included, or null for JSON null. Unknown text should fail with a clear error.

Right now ReadJson calls StringEnums.GetEnumFromStringValue<Enum> with reader.Value.ToString(). The generic argument is Enum itself, not objectType, so the lookup has no concrete enum type whose members it could search. The call site also never handles a JSON null. When the token is null, reader.Value is null and ToString throws a NullReferenceException. That means nullable enum properties cannot round-trip a null.

I'll check the token type first and return null for JsonToken.Null. Otherwise I resolve the real enum type with Nullable.GetUnderlyingType(objectType) ?? objectType, so Foo? maps to Foo. Then I loop over Enum.GetValues and compare each member's StringEnums.GetStringValue to the text. Comparing with Equals also copes with a member that has no string value. I walk the members of the resolved type here rather than pass objectType through a generic helper, because the type is only known at runtime. If nothing matches, I throw a JsonSerializationException that names the type and the text. The error should be explicit, not a silent default.

Tests should cover:
- a known string value maps to the correct member;
- a nullable property receives null from JSON null;
- an unknown string throws JsonSerializationException.